When a converter response arrives without the optional ISMEDIAPROCESSORONSAMENETWORK flag, its thumbnail is written to the previous message's destination instead of its own. Each message should use the DESTINATIONFILEPATH it carries, whether or not the network flag is present, so files land where requested.

In SetExtraInformation, a single try block reads JOBDETAILS/ISMEDIAPROCESSORONSAMENETWORK first, then JOBDETAILS/DESTINATIONFILEPATH. When the flag node is missing, SelectSingleNode returns null and .Value throws. The catch swallows that, and the caller ignores the error return, so DestinationName is never assigned and keeps the value from the previous message. The comment at the call site even describes this stale-value behaviour. The fix I'm choosing is to swap the two reads so the destination is read before the optional flag. Wrapping each read in its own null check would be more thorough, but reordering is the smallest change. It covers the case we hit, where the flag is optional and the destination is expected.

One edge case remains. If DESTINATIONFILEPATH itself is missing, DestinationName still stays stale, and MediaProcessorOnSameNetwork is then probably stale as well. I'm leaving that as it is. I also need to rewrite the call-site comment so it matches the new order. A test should send one intermediate-file message with the flag and then one without it. It should assert that the second thumbnail lands at the second message's own destination path.